The helper that turns one chosen airport into a display item only accepts the concrete airport entity. Callers that hold airports through the airport interface cannot use it without casting. It should take any interface-typed airport and keep its current behaviour: null gives null, and the runway filter stays bypassed.

Today ConvertSingleAirportToAirportDisplayItem takes an EAirport and wraps it in a List<EAirport> before calling ConvertAirportListToAirportDisplayItems with the runway check bypassed. Airport handling elsewhere is moving to IAirport; for example, the airport service now offers SID and STAR lookups keyed on IAirport and IRunway. So the single-airport entry point should accept IAirport too. The simplest form is to widen the parameter and the list element type to IAirport. That probably relies on ConvertAirportListToAirportDisplayItems already accepting an IAirport sequence, which I still need to confirm. The null guard and the minimum-runway lookup from aircraft?.Type stay as they are.

In the flight-planning view model, the ALT2 and DALT getters call this helper through base. They can drop the base qualifier. Because AirportValidator.Airport presumably becomes interface-typed, the spots that assign it to EAirport locals need explicit casts. Those casts will throw if some other IAirport implementation ever arrives, so I'll note that risk. A test should cover three cases: a null airport returns null, an IAirport with a short runway still yields an item, and the item matches the one produced for the same airport before the change.